In the risk assessment workspace, the scroll position is lost when the view repaints. After scrolling down, or after something like Find scrolls matches into view, the view can jump back up. Scrolling should stay where it was across repaints, and only move back when the content no longer reaches that far.

In WorkSpace_Paint, every paint resets the bounds of VScrollBar1. It sets Minimum to 0, resets Maximum from the total height, then adds LargeChange to Maximum. After that, .ScrollValue is read from VScrollBar1.Value. When Maximum drops, even briefly, the scroll bar clamps Value down with it. Adding LargeChange back afterward does not restore Value, so the render probably uses a smaller scroll offset than the user chose. A test that scrolls and then repaints, such as Find scrolling matches into view, would probably see the offset pulled back.

I will capture VScrollBar1.Value before the With block. Once Maximum is final, I put it back, clamped between 0 and Maximum - LargeChange + 1, which is the highest value a scroll bar's thumb can reach. Then ScrollValue reads the restored value. I prefer this to rebuilding the bounds in some other order, because any write to Maximum can still clamp Value. The clamp also handles content that has shrunk. A test should scroll, force a repaint, and check that the value and the painted selection stay put.